The wizard that builds production orders from selected ZK sales orders no longer compiles. The shared enumerations it relies on (lock types, lock object kinds, order element kinds and ERP goods kinds) were renamed in the entity and ERP libraries, and this form still uses the old member names. The form should build again against the current libraries and behave as before. It should still refuse to continue while a ZK is being edited, lock and release every selected order consistently, show which production order an attached position already belongs to, and classify service positions correctly.

Today the form checks every selected ZK for an ERP-side edit lock with CzyObiektMaBlokade, typed as TypInsBlokadyERP.dokumentSprzedazy_Zlecenie. It looks twice, with a one second pause in between. It then takes its own lock on each document through Blokada.ZalozBlokade with TypObiektu.dokumentERP. If any lock fails, it calls ZdejmijBlokade for all selected orders. It also releases those locks on each of the early-return paths and when the step ends. Later it records which positions already have a production order by matching elements of kind RodzajElementu.TowarPozycjiZKObcej. It sorts positions into service nodes using RodzajTowaruERP.Usluga and Usluga_jednorazowa. All of these member names except Usluga are gone from the libraries, so the form fails to build.

The neighbouring forms already show the new vocabulary. Harmonogram30 now locks with TypObiektu.ZlecenieProdukcji, and F_Zlecenie pulls its numerator with TypObiektu.ZlecenieProdukcji. Element kinds have new names such as TowaryDoZamowienia. My mapping follows that. The ERP lock type becomes TypInsBlokadyERP.DokumentZK. The local lock kind becomes TypObiektu.ZlecenieProdukcji. The attached-position kind becomes RodzajElementu.PodpietaPozycja. The one-off service kind goes to RodzajTowaruERP.Usluga, because I don't find a separate member for it. I'm keeping the logic as it is. The double check, the release-all-on-failure loop and the 240 and 15 arguments all stay unchanged. The goal is to build again, not to redesign the flow.

The lock kind needs care. Locking and releasing must use the same TypObiektu, or a lock taken under one kind is never released under another. So I change every ZalozBlokade and ZdejmijBlokade call in this file together, including the release at the end of the step. One mixed call would leave orders stuck locked. A separate concern is that the id passed is still the ZK document id, now stored under a kind that other screens use for production order ids. If a ZK id and a production order id can be equal, the two could block each other. Whether the old dokumentERP kind had a replacement of its own still needs a look. For now I'm following the only candidate the other forms use.

The service check becomes Usluga compared twice, which is redundant. If the ERP library now represents one-off services some other way, for example as a flag or a different goods kind, those positions would no longer land in the service branch. I'll check the RodzajTowaruERP definition. If there is a real equivalent, the second comparison should use it instead of repeating the first.

The comment above the attached-position lookup still mentions TowarPozycjiZKObcej. It should say PodpietaPozycja so it doesn't point readers at a name that no longer exists. I'll also need to search the rest of the project for any remaining uses of the old names. The build will flag them anyway, but the lock kind change in particular has to be consistent across every screen that locks ZK documents.

A test should cover these points. Once one selected ZK has an ERP lock of type DokumentZK, the wizard stops with the message. Taking and releasing locks leaves no ZlecenieProdukcji lock behind, both on failure and on each early return. A position with a PodpietaPozycja element shows its production order name. And a service-type position still goes down the service branch.